When the background query or print job on these forms throws, the completion handler still binds the grid or goes on to print. The "please wait" message window may also stay open, and the user never learns what went wrong. The form should close the waiting window, show the error message and stop.

MyWork_RunWorkerCompleted runs after the BackgroundWorker finishes and unconditionally sets MainList.DataSource = Mytable, then continues with the rest of its work. It never looks at e.Error. If DoWork threw, Mytable is probably stale or null, and the user gets no message. The second completion handler, the one that builds the "_Xiao" report, closes FrmMessage but then prints regardless of any error.

I'll check e.Error at the top of each handler. If it is set, I close FrmMessage when it isn't null, call BaseClient.BaseOp.Msg(e.Error.Message), and return. In the report handler FrmMessage is already closed first, so there I only add the error check after that close. I could wrap the body in try/catch, but that catches errors raised by the handler itself, not the worker's exception, which only arrives through e.Error. The sibling form needs the same change using BaseOp.Msg. A test should make DoWork throw and check that the message window closes, the error text is shown, and no binding or printing happens.